Float handling during flow layout relies on the float collection's cursor to find the float currently being placed. When that cursor does not point at the newest float, the wrong float gets its maximum length, default destination and bounds. Layout should always act on the most recently registered float.

Right now the float setup code and the child formatting loop both reach the active float through state.Floats.CurrentItem. That code sets the float's MaximumLength to Initial.Add minus Initial.Value.Minimum, makes this iterator the Destination when none is set, and reads the Constraint bounds before formatting a child. CurrentItem depends on wherever the collection's cursor happens to be. If the collection is enumerated or the cursor moves between registering a float and using it, these writes and reads land on some earlier float. I'd rather take the float from a fixed position, the last one added, than add code that resets the cursor at every use.

So I'm replacing those uses with a Last accessor on the float collection. That accessor probably has to be added to the collection type. The other callers of CurrentItem across the project still need checking for the same assumption. A test should register several floats, walk the collection, and then confirm that MaximumLength, Destination and the bounds apply to the newest float only.